The scanner's memory stage (run with `--mem`) has no test. Nothing checks that it finds a signature present only in a running process's executable memory and not in any file on disk, kills that process, and leaves clean processes running. We want coverage that also confirms the report line, the scan history entry, and that the binary on disk is left in place.

The existing tests build a fresh data directory with Fresh(), run Scan with flags, and check output and exit codes. Only this test file changes, so the `--mem` stage probably already exists and this test pins its behaviour down. To get a signature that lives only in memory, I append a new entry to engine/tiq.db and pass its hex to a small helper, memhold, as an argument. The helper's binary on disk never holds those bytes, so a file scan cannot explain a hit. I compile it with gcc from memhold.c, located relative to Run.Stubs(). That source still needs a look to confirm it places the bytes in executable memory and prints a line once ready.

I read that first stdout line before scanning so the scan cannot race the helper's setup. I run two helpers, one with the listed signature and one with different bytes, so the test shows the kill is targeted. The test asserts the exact "THREAT (in memory):" line with name, process name and path. It checks that the bad process exits within 5000 ms and the good one is still alive, that the last history line records action "killed-in-memory" for that path, and that the helper file still exists. A finally block kills both processes so a failure leaves nothing running.